When the request for random player ids fails, the completion callback is never invoked. Whatever waits on it, such as going to a random player's town, probably never hears back. The callback should fire on failure as well as success, so callers can handle the error.

After the request coroutine finishes, the code checks bError and does a yield break. That exits the coroutine before the roc_player_list is read from the cache, and also before didConnectionCompletedDelegate is invoked. The nearby comment claims the delegate runs on error too, and that goToRandomPlayerTown checks isError itself. The early exit contradicts this, so on failure the caller is simply left waiting.

I could call the delegate just before the yield break. That would leave two call sites to keep in sync. Instead I'll guard only the cache read with !bError and let control fall through to a single delegate call, then reword the comment to match.

On error, rocRandomPlayerIdList keeps whatever value it had before. It is worth checking that goToRandomPlayerTown really looks at the error state before using the list.

A test should force a request error and assert the delegate fires exactly once. A second test should check that a successful request fills the list and also fires the delegate once.